The number entry in the home profile option list is wired to the wrong view-model members. Its maximum length follows ValidateNumberLength, its text is not bound to anything, and the numeric validator's ceiling reads MaxLimits instead of the option's own limit. As a result, typed numbers are never read back or checked against the option's real maximum. Also, options that should be hidden still appear in the list. Each option row should respect its visibility, and the entry should show, validate and save the number correctly.

Right now the option item template builds a VerticalStackLayout holding a header, the single select, the limit select and the number entry. It never binds IsVisible, so every option row shows whether or not its view model says it should. I'll bind the layout's VisualElement.IsVisibleProperty to HomeProfileOptionItemViewModel.IsVisible. That lets the row hide itself without the page filtering the collection.

The entry has a bigger problem. It has no Text binding at all. The new ToHomeProfileOptionItem path reads model.ValidateNumber.Value and calls ValidateNumber.Validate() when readNumberEntry is true and ShowEntry is set, so the entry's text has to flow into ValidateNumber.Value. I'll bind Entry.TextProperty to the path "ValidateNumber.Value". NumericValidationBehavior.MaximumValue should come from the option's actual Limits.Max instead of MaxLimits. MaxLength currently points at ValidateNumberLength; I'll switch it to MaxLimits, which probably now holds a character-length value. I still need to check its type and meaning on the view model, because a mismatched type would leave MaxLength at its default without any error.

The new using for ObveDex.Maui.Controls is there for the MultiSelectPicker control, which is probably used elsewhere in this template. Edge cases to watch: a null Limits will leave the maximum unbound, and an empty entry should parse to null rather than throw. A test should check three things. Typed text reaches ValidateNumber.Value. A value above Limits.Max fails validation and yields null from the conversion. A row whose IsVisible is false is not shown.